When an online game state update carries fewer events than the local history, as with a stale or out-of-order update, applying it fails with an out-of-range error instead of being turned down cleanly. Such updates should be rejected with the usual mismatch error and a false result, so the client keeps running.

Right now the loop in the update method goes over every local event and compares each one's time against newState.events[i].time. That only works if newState has at least as many events as the local list, and the comment states that as an assumption. Nothing enforces it, so a stale state with a shorter history indexes past the end of newState.events and throws. I want that case treated like any other divergence: log the existing "EVENTS ARE DIFFERENTS LOCALLY FROM ONLINE" error and return false. I could add a separate count check before the loop, but putting the bound check into the loop's mismatch condition keeps one rejection path and one message. I'll also fix the comment so it says shorter states are rejected.

A test should start a game, roll, take a snapshot of the state through ToBytes/FromBytes, and then add a bid locally. Updating with that snapshot must return false and must not throw.